The alliance recruit settings screen opens as a strong dialog. When it raises its own dialog, such as a refusal or a picker, the scene manager lets that second dialog take its place and the settings screen disappears. It should stay open underneath, with the follow-up dialog on top, so the user can keep editing.

Right now AllianceRecruitSetting declares StrongDialog | ButtonClose, and Show opens it with a TransitionDialog. The scene manager lets a dialog raised over another dialog replace it. So when this screen pops something of its own, a refusal message for example, the settings screen is swapped out rather than covered. I could try to special-case that stacking rule inside the manager, but that would affect every dialog. It is simpler to make this screen a SubMenu, keep ButtonClose, and open it with TransitionBottom, so it no longer counts as a dialog to be replaced.

The button wiring for playStyleButton, playMotivationButton and decideButton is being registered elsewhere and probably needs to match the prefab. I still need to check that the prefab's layout suits a bottom transition. A test should open the screen, trigger the refusal dialog, and confirm the settings screen is still present underneath and reachable after the dialog closes. The close button should still work.